In the Excel export screen, switching quickly between months can leave the crew grid showing rows for a month other than the one now selected in the pickers. The grid should always show the period currently picked, so that the exported sheet matches the month on the button.

The load method in ExcelView sets the button label for the current MonthLabel and then awaits data.LoadAsync for the chosen month, padded six days before and one day after. When the await finishes, it writes states, items and CrewGrid.ItemsSource unconditionally. If the user changes the month while a load is still running, two loads are in flight at once. Whichever finishes last wins, and that can be the older one. The grid then shows rows for the wrong month while the button names the new one.

ComplianceView solves a similar race by queuing a reload behind a loading flag. Here I would rather keep every load running and let only the newest one apply its result. I increment a loadVersion counter at the start of each load and capture its value. After the await, I return early if the counter has moved on. A stale load then leaves items, states and the grid alone. What happens if a stale load fails depends on the catch block, which I still need to check. A test should start two loads and finish the first one last, then confirm that the grid holds the second month's rows.